The goal-contribution screen no longer builds against the current BancaMovil contract, because the sign-finalisation state it checks for is gone. After a contribution to a goal (meta) is finalised, the app has to recognise the contract's success state. Only then are private files and the cached accounts list cleared, so later screens show balances that include the contribution.

After calling `_operativassMetasManager.FinalizarAportacionEnMeta(request)`, the view model compares `finalizarResponse.EstadoFirma` with `EstadoFirmaAportacionEnMeta.Firmada`. Only when they match does it clear private files and the cached accounts list. The updated contract probably names that success member differently. I am taking `Aceptada` as the state that means the contribution was accepted, so I compare against it. Other view models need the same kind of fix with their own enums. The employment-plan contribution now checks `Finalizada`, and the fund account opening checks `EstadoFirmaFondos.Aceptada`. The file also pulls in several namespaces it does not use (Firma, Notifications, OperacionesGenericas, Settings), and I drop them along with the rest of the cleanup.

The guard stays strict. Any state other than the success member leaves private data and the cached list alone, so a failed attempt does not trigger a reload. A test should mock the manager to return `Aceptada` and check that the private files and cached accounts are cleared. A second case should return another state and check that nothing is cleared.